The moment/vault-force selector for result charts is referred to by a different set of member names in almost every place that uses it. This chart code, the printing manager, the drawing context, the printed plate graphics and the 3D results controls each compare against their own names for the same choice. Depending on which name the enum actually defines, some callers won't build or will silently select the wrong curve, unit or title. Every consumer should use one agreed set of names, so the moment, vault-force and beam-axis choices mean the same thing everywhere.

In this file the selector drives three decisions. For plate results, one comparison picks the unit label: anything other than a single torsion-like value uses the section-moment unit, and that value uses the sliding-force MSX unit. A separate test picks MYY or NXX for the caption, the value getter and the min/max bounds, and a comment says all of these must stay in step. For beam results, a default parameter and two comparisons choose between plotting My and Mz, and between the M2 and M3 title keys.

The trouble is that these tests use names like Torseur, PlaqueM2, PoutreM2 and PoutreM3. The sibling chart file uses MAxial, MFlexionPrincipale2 and MTorsionAxial for the same roles. The printing manager uses EffortsDeVoute and Moments, the drawing context uses Flexion, the printed graphics use Moment_mYY, and the 3D controls use Myy. These cannot all be members of one enum. The agreed set appears to be Moment and EffortDeVoute for the plate/vault choice, My and Mz for the beam axes, and Mxx for the torsion-like value. That set is probably what the enum definition is being settled to, and I still need to check that definition before relying on it.

I am mapping names, not redesigning the branching. PlaqueM2 becomes Moment, because the MYY branch in every other file is keyed on Moment. PoutreM2 becomes My and PoutreM3 becomes Mz. Those names match what each branch actually plots, p.My or p.Mz, and the sibling file's Mz test and M2 title test. Torseur becomes Mxx for the unit choice. I could fold the three repeated Moment comparisons into one boolean, as the printed graphics file does with isMoment. I keep the repetition instead so each line stays a one-to-one rename and any behaviour difference is easy to spot.

On edge cases, the caption, getter and bounds must flip together, and keeping the same Moment comparison in all four places preserves that. For beams, only My gets the M2 title and only Mz plots Mz. A value that is neither plots My under the M3 title. That mismatch between curve and title looks worth a separate look, but it is not part of this rename. I also need to check whether any of these enum values are stored by name, in saved projects, screen settings or printing snapshots. If they are, renaming members could break loading older files, and a mapping or an explicit numeric value would be needed.

Other files have to move in step. The sibling chart file and the printing manager need the same renames. The drawing context's constructor default and its two Flexion tests become Moment, and the printed plate graphics move to Moment. The 3D controls pass Moment to SetChartsTitle instead of Myy. Any LocalizedString resources keyed by member name probably need new keys, or captions will come back empty.

A test should confirm these mappings. With Moment selected, the plate moment chart should show the MYY caption, Myy values and the MyyMin/MyyMax bounds; with EffortDeVoute it should show NXX. The beam default should plot My under graphMomentM2, and Mz should plot Mz under graphMomentM3. Mxx should select the MSX unit label. The print path should hide the vault chart when Moment is selected, and LocalizedString should return non-empty text for every member.